There is no test covering sign-in when the game runs without the login server. An ordinary user name should sign in to the game server directly and reach role creation, with an account created for that name. A test is needed so this path stays working.

The test class already covers the login-server path: in that test an account named "alice" ends up in the world's Accounts. The other mode, where GameSession is built with useLoginServer set to false, has no test of its own. In that mode the game server itself handles the name, so this is the path most likely to break without anyone noticing. I don't assume the direct path already works; the new test is there to show whether it does.

I'll write it to follow the existing tests. It builds the session without the login server and waits for the inputName field to appear. It types "alice", clicks loginBtn, then waits for Panel_RoleCreate and checks that Accounts contains "alice". Each wait passes game.Screen as its message so a failure shows what was on screen. No production code changes. If the test fails, that failure is the bug to look at next.